When the work content update method saves a list of WorkContentItem rows and one update fails partway, the rows before it stay saved while the method returns false. The local database is left half-updated. A failed call should leave no rows changed, so that false means nothing was applied.

Right now the method opens a SqlCeConnection, reuses one SqlCeCommand, and calls ExecuteNonQuery once per item, with no transaction. Each statement commits on its own. When a SqlCeException is thrown partway through, the catch logs it and sets complete to false, but the earlier rows are already written. The return value claims failure while the data is partly changed.

I will begin a transaction right after Open, attach it to the command, and commit once after the loop. I considered wrapping each update separately, but that leaves the partial state in place. If an exception skips the commit, the using block disposes the connection, and I expect that to roll back the uncommitted work. I could call rollback explicitly in the catch, but relying on disposal matches the sibling method for WorkClassificationItem. That method gets the same treatment now, so I will update the comment to say so. The catch only handles SqlCeException, so other exceptions also leave the transaction uncommitted. A test should make a middle item fail and check that the earlier rows are unchanged and the method returns false. A second test should check that a fully successful list is saved.